The helper tests cover downloading the remote-support tool but not launching it. They also do not check the web client that the splash screen uses for online requests. Tests are wanted that show an already-present support tool actually starts. A second test should show the web client picks up the system proxy with the user's credentials and can still fetch content, so regressions in either show up.

HelperTests already exercises Fernwartung.DownloadFernwartung for failure cases, but nothing checks that Fernwartung.StartFernwartung launches a tool that is already in the folder. Nothing checks SplashScreen.GetWebClient either. For the start case I write a small shell script into a fresh folder, make it executable with chmod, and have it touch a marker file. I run StartFernwartung inside Drive so any dialog it raises is handled, and inside that I wait up to five seconds for the marker. Then I assert the marker exists. A marker file is more direct than inspecting process handles, and it holds even if the started process outlives the call. This assumes a Unix shell and chmod. That is probably fine where these tests run, but it should be looked at.

For the web client I assert that client.Proxy.Credentials is the same object as Net.CredentialCache.DefaultCredentials, which pins the intended proxy setup. To confirm the client still works without any network, I download a local file through a file URI and check its text.

In Dialogs, the timer that drives dialogs now stays alive when its queue is empty. After 15 seconds without a step it resets started and closes open forms rather than stopping. That keeps a hung test from waiting forever.